The SMC100 applet no longer builds now that it is compiled as part of the stand-alone application. Its resource strings live under that application's Properties namespace. The regenerated configuration classes also have a different shape: the selected controller address is stored as text, and the supported instrument type now sits one level deeper under the models section. The applet should build against the new layout and keep its behaviour. A stored address from 0 up to the axis limit is applied, anything else falls back to "no axis", and the information table still lists the supported instrument type.

Today SMC100Applet imports Pelrevan.SMC100.Properties for its Resources strings. In two places it reads Config.SelectedAddress.ControllerAddress as a number: once when the device is opened and once when configuration is reapplied. Each time it checks that the value is between 0 and NB_MAX_AXES inclusive and assigns it to m_ConexDevice.ControllerAddress, otherwise falling back to 0. The information table adds a "Supported_Models" row from Config.Models.InstrumentType. In the new project all three break. Resources now live in Pelrevan.SMC100.StandAlone.Properties, ControllerAddress is a string, and InstrumentType is reached through Models.InstrumentInfo.

The smallest fix keeps the logic and adapts the reads. I switch the using directive to the StandAlone namespace and point the table row at Models.InstrumentInfo.InstrumentType. For the address, I parse the stored string with int.Parse where the number was used before: in both bound checks and in the assignment. I could parse once into a local and reuse it, or use TryParse so bad text also takes the fallback. For now I keep the edit mechanical so each branch still reads like the old one. The controls in the same namespace need the same using change, and one of them uses a Properties alias so its existing Properties.Resources calls still resolve.

The class also becomes partial. Two of the other controls in this change drop their constructors, InitializeComponent calls and device wiring. That suggests the form and control code is being split across files, probably with designer or shared parts living elsewhere. Some other piece of SMC100Applet likely has to exist in another file. I still need to confirm the partial declarations agree on base class and accessibility, and that nothing is defined twice or lost.

Edge cases matter around the string address. int.Parse throws on empty, whitespace or non-numeric text instead of reaching the fallback. I need to check whether the surrounding code catches that, and whether a TryParse guard should follow. A test should pin down that an address of "5" is applied and that values below 0 or above NB_MAX_AXES fall back to 0. It should also show what happens with an empty or malformed address, and that the Supported_Models row shows InstrumentInfo.InstrumentType.